The schema-upgrade code has two nearly identical ways to run a version-gated step over every database. One runs a plain script. The other runs a script with bound parameter values. Both have the per-database loop, the error handling and the "Izmena strukture baze" event-log message written out more than once, so they can drift apart. I want one entry point for a version-gated step that optionally takes values bound as ?p0, ?p1, and so on, and one place that writes the structure-change log entry. Every existing step must behave exactly as it does today.

Today IzvrsiKorak returns true at once when Verzija_promene is above zero and Verzija_iz_baze has already reached it. Otherwise it opens conn if it is closed and walks ListaBaza(), skipping any database whose script is null or empty. For each other database it writes the event-log entry and runs the script through MySqlScript. A failure on one database is logged, makes the step return false, and the loop carries on. The connection is closed in finally. IzvrsiKorakNaBazama does the same walk and can also bind values. IzvrsiKorakSaVrednostima is only a thin wrapper that feeds it the same skip condition. So the same loop exists twice, and the event-log text sits in IzvrsiKorak, in IzvrsiKorakNaBazama and probably in ZabeleziK2 as well.

I'll give IzvrsiKorak a params object[] vrednosti and have it delegate to IzvrsiKorakNaBazama with the same skip condition and ListaBaza. Then I'll delete IzvrsiKorakSaVrednostima rather than keep two names for one thing. With params, every existing caller that passes no values still compiles unchanged. The vrednosti.Length == 0 branch in IzvrsiKorakNaBazama still goes through MySqlScript, so plain steps should run the same way. Next, I'll add a Zabelezi(opis, baza) helper holding the single event-log message. I'll use it in IzvrsiKorakNaBazama and in the K2 code, where it replaces ZabeleziK2, which then probably goes away. The callers of IzvrsiKorakSaVrednostima are renamed to IzvrsiKorak. I still need to check that ZabeleziK2's text matched, so the log output doesn't change.

A test should pin down several behaviours. A step is skipped when the stored version is already at or past Verzija_promene. A step with Verzija_promene of zero always runs. A step with no values executes its script as before, and a step with values binds them as ?p0 onward. One failing database yields false while the others still get their script. Finally, the connection ends up closed afterwards.